The agent code that talks to the employee chatbot database is hard to follow. The database context type and the methods that return each table (actions, errors, request-control lock rows, execution agents) have names that say nothing, so readers must rely on nearby comments and generic type arguments to work out which table a line touches. I want the context type and its table accessors to have descriptive names that match the tables they return, used the same way in every agent. Runtime behaviour must stay exactly the same; this is purely about making the code readable and safer to maintain.

Right now every agent reaches the database through a context of type 쌀, which is created with the agent's type name and 식.슥, and then calls single-character methods on it. 싲() returns the actions table, 싰() the errors table, 슬() the request-control rows used as a lock, and 쌅() the execution-agent rows. Nothing in those names tells you which is which. In the dispatch, timeout, lock-wait, slot-count and cancellation paths, I only know the table from the generic argument to QueryExtensions, or from local names like requestModel and odbcModel. The errors table is the worst case: its only hint is the ChatbotError object being passed to InsertOrUpdate.

The root problem is naming, not logic. So the fix is to rename the type to EmployeeChatbotDb and the accessors to GetChatbotActions, GetChatbotErrors, GetChatbotRequestControls and GetChatbotExecutionAgents. The parameter name _employeeChatbotDb, already used in FindExecutionAgent, CancelRunningQueries and HasBlockingSession, backs up the type name I'm picking. I could instead add descriptive extension methods or wrappers and leave the old members alone. But then there would be two names for the same table, and the unclear ones would stay in use. I could also just add comments at each call site, but the file already leans heavily on comments, and they don't help a reader who follows the call somewhere else. A real rename is the only option that fixes every caller at once.

I have to be careful because 싲 is overloaded. It is the namespace name, and it is also a method on other types, such as 싞.싲() for the MAC address, 식.싲() as an early-return guard, and 심.싲(...) in the DSN setup. Only the call made on the database context, through GetDatabase() or through a local EmployeeChatbotDb variable, should become GetChatbotActions. A blind text replace would break those other calls or the namespace. The a.i.* string lookups, the filter argument order, and the fixed lock id of 1 all stay as they are.

The type change also spreads. DatabaseAgentBase holds the _database field, exposes GetDatabase and SetDatabase, and builds the context in Connect, so all of those move to EmployeeChatbotDb. In this file, the signatures of FindExecutionAgent, CancelRunningQueries and HasBlockingSession change. So do the DSN-repair path that calls SetDatabase with a fresh context and the branch that builds its own employeeChatbotDb in a try block. The context class itself and any other agents or helpers that name 쌀 or its accessors probably need the same treatment, and I still need to look through the rest of the project for them.

Behaviour has to be identical afterwards. Each renamed accessor must return the same table set as before. The lock still works by whether the row exists. InsertOrUpdate on errors still overwrites by action id. The reconnect and connect-then-disconnect sequence during DSN repair stays in the same order. I'm not changing control flow, exception handling or the filters in this pass.

For verification, the build itself catches most mistakes, since any missed caller won't compile. Beyond that, a test should confirm that each new accessor maps to the table the old one did. A good check is an actions query filtered by state codes and agent id returning the same rows, plus an error insert landing in the errors table. The lock tests should still show that a request-control row with id 1 blocks a second agent and that releasing it deletes the row.